The UI controls no longer build after the shared enums were renamed. EResultStatus now uses lowercase members: success, warning, error and failure. EVRIVIKTraceEventType uses Information and NotSpecified. Our message-box helpers still refer to the old names, such as Info, Data and None. They need to compile against the new enums and keep mapping result states to the same dialog titles, icons and trace levels as before.

In this file, one helper chooses a Polish title from result.State: "Informacja", "Ostrzeżenie", "Problem" and "Problem zewnętrzny". Another picks a MessageBoxIcon, using Exclamation for Error, Data and Warning and Asterisk for Info. A third turns a MessageBoxIcon into an EVRIVIKTraceEventType, with Info as the result for Asterisk and Question and None as the default. None of the old names exist any more. I map Info to success, Warning to warning and Error to error. Data becomes failure, which keeps the "external problem" title and the Exclamation icon. On the trace side, Info becomes Information and None becomes NotSpecified. The sibling controls use the same vocabulary, so the codebase stays consistent. Elsewhere in those controls failure maps to Critical, but here I keep the existing per-case behaviour and only rename.

No logic should move. The default branches stay where they are, and the Exclamation, Hand and Question cases keep their targets. Other controls in this namespace need the same rename, including switches, comparisons against OK or Success, and PossibleInteractions/InteractionType usages. Anything not yet updated still needs a look. A test should go through each EResultStatus value and check the title and icon it produces. It should also check that each MessageBoxIcon maps to the expected trace type, especially that the default now gives NotSpecified.